When associating a shipment with tickets, the ticket search is meant to open already tied to the shipment's customer. The customer id is probably not reaching the search action in a form it binds to, so the search is not tied to that customer. It should be.

Today the shipment-to-ticket association view model opens the ticket search by calling Controller.Action("Shipping", "ShipmentToTicketAssociationTicketSearch", ...). It wraps Model.CustomerId in a ModelParameter<Guid> and attaches event sinks so that SearchTicketsClosed runs when the search closes. The controller action probably takes the customer as a named argument, customerId. The wrapper most likely does not bind to that parameter, so the search opens without the customer. I will pass an anonymous object with a customerId property instead, because CODE.Framework matches those property names to the action's parameters. The name has to match the action's parameter exactly, so I still need to check that signature. The event sinks and the close handler stay as they are.

The import of the Information.Ticket contracts namespace looks unused here, so I will drop it and check that the file still compiles. One edge case is an empty CustomerId. I need to look at how the search action treats Guid.Empty. A test should confirm that opening the search hands the shipment's customer id to the action and that the results are limited to that customer.